The application misbehaves when run under Mono. Closing dialogs by disposing them, or disposing the main window after a database restore, can leave the process hanging instead of exiting. Forms should close cleanly and the program should actually end after a restore.

In BackupRestore, the backup-error path disposes the form directly and then calls Application.Exit when Vm.BExit is set. The restore-success path tells the user the software will now close, then only calls MdiHost.Dispose. Several other dialogs also close themselves by calling Dispose from their button handlers. Disposing a form skips the normal closing sequence. Under Mono, disposing the main window does not stop the message loops, so the "will now close" promise is not kept. Across these dialogs I switch to Close, which runs FormClosing and FormClosed and, for a non-modal form, still disposes it.

For the restore case I keep MdiHost.Dispose and follow it with End, which terminates the process outright. Application.Exit is probably not enough here, since the loops it relies on are the ones Mono keeps alive. End skips Finally blocks and shutdown handlers, so any cleanup after that point has to be moved before it. A test should confirm two things. First, the process really exits after a successful restore. Second, in the backup error with BExit set, the form closes and the application ends.